The SAFE model's drawings do not come out right for every member. Tendons get no story of their own, and continuous beams take whatever story the design model gives them. Nothing tells the drawing set that a SAFE floor is a single story above a base. The tendon layout plan should draw every tendon, and the beams should get their framing plan, in the same way the ETABS drawings work.

Today the SAFE detailing model builds its tendon objects without setting StoryID at all. The continuous beams copy StoryID from mySDModel.ContBeams(I). The class also answers StoryElevation and StoryName, but it never overrides Storys. So anything that groups members by story and walks the story list, such as a per-story plan, probably finds no matching story for these members and draws nothing for them. A SAFE floor really is one level. My plan is to state that outright instead of trusting whatever story the design objects carry. I will give Storys a base entry (a default sEDStory) plus story 1, built from StoryName(1) and StoryElevation(1). Then I will pin both tendons and beams to StoryID = 1.

I could pass the beam's own StoryID through and derive the story list from it. But SAFE has only one level, and that route leaves tendons uncovered. A fixed single story is simpler and matches what the model is. I still need to check that nothing else reads ContBeams(I).StoryID expecting the old value. The test should run the SAFE script and assert that the tendon layout plan holds exactly two plines and that there is one beam framing plan. The ETABS wall-stack views are being reworked at the same time, and that test should cover them too.